The planning API tests still carry a provisional workaround. The reload test puts tasks, a resource and a group straight into the in-memory store and reads them back from it, because those resources used to have no endpoints. They have endpoints now, so the test should set things up and check results only through the HTTP API, the way a client would. The tests should also pin down two behaviours:

- Deleting a plan also removes what belongs to it, such as its articles.
- A reload keeps the lists of the plan's items that the production file does not mention.

Today `RecargarEscribeLasListasDeLoQueElFicheroNombraDelPlan` resolves `Almacen` from `_programa.Services`. Under its `Cerrojo` it adds hand-built `Tarea`, `Recurso` and `Grupo` objects with fixed codes like "T1" and "R1". It writes the production file and posts the reload, then inspects the same object instances. The summary marks this as provisional until tasks and resources are in main. That coupling means the test checks internal object mutation rather than what a client sees. It also keeps `Microsoft.Extensions.DependencyInjection` and `CasosDeUso` imported only for this one test. Since the tarea, recurso, grupo, categoría, subtarea and artículo routes exist now, the workaround can go.

The setup needs real categories. I need one of type Tarea, one of type Recurso and one grupal Tarea category, plus a subtarea and an article. The categories and the subtarea are created under the plan's configuration, so `PreparaAsync` has to return the configuration code as a fourth element. Every other caller that deconstructs the tuple has to gain an extra discard. I add a small `TareaAsync` helper to create a task with a category. I add a `CodsAsync` helper to read a list endpoint as an array of codes, which keeps the dependency and group-membership assertions short. Codes now come from the API, so the production JSON has to be built from those variables instead of literals.

I prefer going through the API over keeping direct store access for setup. Mixing the two would still depend on the store's internals. It could also hide mismatches between what the endpoints create and what the reload expects. Reading results back needs these routes:

- `/tareas/{cod}/recursos`, `/consumos`, `/subtareas` and `/dependencias`
- `/grupos/{cod}/tareas`
- `/recursos/{cod}`, where the reloaded capacity probably shows up as a `Tiempo` total

I'll need to confirm the recurso ficha exposes that 480, and that the plan ficha has `Cantidad_tareas`.

I also want to cover preservation. I'll reload twice through a local `RecargaAsync`. The first reload names only the second task with a dependency on the first. The second names the first task, plus a task from another plan and a code that does not exist. After both, the second task should still depend on the first, because the second file did not mention it. The foreign task must stay without dependencies. The unknown "nada" entry must be ignored without failing the reload. Consumos and subtareas now point at a real article and subtarea. The old check on productos and on the group's empty `Recursos_cod` goes away, because I'm not building those through the API here.

Reloading the other plan, which the file does not name, should still return 202 and leave it in "SinAplicar". It should also not touch the foreign task's dependencies. I now check the status on the reloaded plan itself and add the tarea count of 2.

For deletion, I create an article under the plan before deleting it. After the delete, `/articulos/{cod}` should answer 404, which pins down that a plan's own items go with it. The rename to `EliminarQuitaElPlanConLoSuyoYUnaSegundaVezEs404` reflects that. If the delete does not cascade today, this test will expose it, and that needs a look in the delete use case.